The button scripts name the local that holds a renderer's material `tmp` in ModalButton and the found continue-button object `switchObj` in SavedDataFixer. Neither name says what the value is, so the alpha-fade code is harder to read than it should be. Give these locals descriptive names. Behaviour must stay exactly the same.

In ModalButton's Update, a left mouse press whose ray hits the collider reads the renderer's material into a local called `tmp`. It then sets that material's color to the same RGB with alpha 0.5. A release over the collider does the same with alpha 1f and then calls Clicked(). The name `tmp` hides that the local is the button's material. SavedDataFixer already calls the same value `mat`, and its found object is named `switchObj`, although it is the "ContinueBtn" object.

I am making a rename-only change: `tmp` becomes `mat` in both branches of ModalButton, and `switchObj` becomes `continueBtn` in both branches of SavedDataFixer. This leaves the two files with matching names for the same pattern. The double GetComponent<Renderer>() call and the fading logic could be factored into a helper, but that would change structure. This task is only about readability, so I leave them as they are. There is no behaviour change to test. Compiling and a quick press, release and continue-button check in the scene should be enough.